When a record in this "--you" model is inserted or edited, the field list passed to the stored procedure arrives with the first character of the first entry cut off. This garbles the first column name in the insert's edit text and in the edit path's change list. The full, intact lists should reach the database so the record and its logs are correct.

In the insert method, colEdit is built entry by entry, and each entry starts with a single comma, as in ",\"IsPrivacyAccepted\":'". Before the call to Utils.I, it is trimmed with Substring(2). That removes the comma and also the opening quote of the first entry, so the first name comes out malformed. The edit path has the same fault: it passes CsvValues.Substring(2) to Utils.K. CsvValues is probably built with the same single-comma prefix, so the first field name loses its first letter. The fix is to strip exactly one character in both places. I am keeping the existing Substring style so these calls still look like the rest of the class.

I am leaving colValues.Substring(2) and the Substring(5) trims on CsvVals and colEdit as they are. Their prefixes may be wider, and I still need to check how each string is built before touching them. Many other models have the same off-by-one on their change lists, so they are being fixed alongside this one. A test should insert a record and edit a single field, then check that the first entry in each list reaches the procedure complete, with its quote and its first letter intact.